The results window's code-behind spells out the full System.Windows.Visibility name every time it shows or hides something: the guidance text, the copy-agent-prompt button, the upload note and some grid columns. This repetition makes the visibility logic noisy and harder to scan than it needs to be. I'd like those references tidied to the short Visibility form. Nothing the user sees should change. The same elements should show or hide under the same conditions. The goal is only that the code reads more cleanly and is easier to maintain.

Today the window sets visibility in several places with the fully qualified System.Windows.Visibility. These are the catch handler for CopyAgentPromptButton when the clipboard copy fails, and BindResult, which toggles GuidanceTextBlock and CopyAgentPromptButton based on whether _guidance and _agentPrompt are blank. Within BindResult's summary branch there are also UploadTextBlock and ChecksDataGrid column 3 and IssuesDataGrid column 5. The remaining two are the "Update unavailable" path, which forces the guidance visible, and the open-issue path, which shows a message when _canOpenIssue returns false. None of this logic is wrong; the long name just clutters short conditional expressions.

My plan is purely mechanical. I replace each System.Windows.Visibility.Visible or Collapsed with Visibility.Visible or Collapsed and leave the conditions, strings and control names as they are. I keep the scope to Visibility only. The other qualified names here, such as System.Windows.Controls.DataGridLength, System.Windows.Controls.DataGridTextColumn and System.Windows.Data.Binding, stay as they are. Shortening those would mean adding using directives for Controls and Data, and I don't want to widen the change or risk new name clashes.

The one real risk is name resolution. Since no using directive is being added, I need to confirm that Visibility already binds to System.Windows.Visibility in this file. That could come from an existing using System.Windows; deriving from Window does not put its namespace in scope. I also need to check it isn't ambiguous with another Visibility type from some other imported namespace, for example a host API or WinForms-related import. If it is ambiguous, the compiler will reject it, which is easy to catch. It would not silently resolve to the wrong enum unless a same-named type sits closer in scope, so I'll check what the BrariVia namespace and its usings bring in.

Behaviour should be identical, so the main check is that the project builds. A quick smoke test should also confirm that the guidance text and copy button still appear only when their text is non-blank. In summary mode, the upload note and the two grid columns should still be collapsed. The update-failure and unnavigable-finding messages should still appear. No existing tests should need to change.